The packer encrypts the archive only for the user's own certificate, so a recipient named by thumbprint cannot open it. It should also encrypt for the recipient, looked up in CurrentUser\AddressBook. The tests need that recipient's certificate installed there to cover this.

The test environment sets up a temporary profile. It opens CurrentUser\My, adds Certificate (the test.pfx with its private key) and CertificateWithoutKey (nokey.cer), then closes the store. The packer now resolves the recipient's certificate and builds a Cipher for both the user and the recipient. The pack test passes the key-less certificate's thumbprint as the recipient. It then decodes the EnvelopedCms and expects two RecipientInfos, matched by serial number. The packer probably looks recipients up in the AddressBook store, and nothing puts that certificate there today, so the lookup would fail or find nothing.

My fix is to keep both certificates in My, since other tests may rely on nokey.cer being there. After closing My, I open CurrentUser\AddressBook read-write and add CertificateWithoutKey too. I also extend the class summary to say that nokey.cer is the recipient's certificate as well. Whether cleanup removes certificates from AddressBook still needs a look. The pack test pins down both recipient serials and that the archive still decrypts with the user's key.